The Siebel domain code does not compile cleanly against the current Rational.Test.Ft libraries. It pulls in namespaces it does not need, and a Send override's return type no longer resolves. The Siebel support should build so that Siebel scripts can run.

The marshalling class in Rational.Test.Ft.Domain.Siebel declares its override as returning Object. Because the code sits inside the Rational.Test.Ft namespace tree, and Rational.Test.Ft.Object now exists as a namespace (RootTestObject lives there), the name lookup finds that namespace before System.Object from the using directives. The compiler then reports a namespace used as a type. Spelling the return type with the object keyword removes the ambiguity without a fully qualified name, and it matches how the CAS provider declares m_args. I am not adding an alias, which would only hide the clash.

The usings for Rational.Test.Ft.Object.Manager and Rational.Test.Ft.Util.Collections are probably unresolved or unused here, like the ones dropped in sibling Siebel files, so I remove them. The behaviour of Send, including its debug trace of meowPacket, stays as it is. The real check is that the Siebel domain builds and that Send still unmarshals the packet.